Looking at another player offers none of the player-to-player interactions. There is no way to deliver an item, invite or kick out of an apartment, take or quit a job from an NPC, request a trade, order hands up, search, restrain, unrestrain, free, view crimes, put into or take out of a vehicle, jail, or drug-test. The server already handles each of these requests, but the client never sends them, so clients and tests can only send raw opcodes. Each action should appear only when the server would accept it.

Today the client-side player entity does not override RefreshActions, so another player's menu only gets what the base class adds. The server has handlers for DeliverItem, Invite, KickOut, GetJob, QuitJob, TradeRequest, HandsUp, Search, Restrict, Unrestrict, Free, ShowCrimes, Embark, Disembark, PlaceInJail and DrugTest, but nothing in the UI reaches them. The trade test works around this by calling SendToServer with ReceiveOpcodes.TradeRequest and the buyer's ID. I want that test to press the real button through ClManager.playerButtons.tradeRequest, the way a user would.

The plan is to add one Utility.Action per button in RefreshActions, then call base.RefreshActions so the inherited entries still appear. Most of them send a single opcode carrying the target's entity.ID, so a small Send helper keeps each entry to one line. Embark is the exception. The server needs to know which mount, so that entry sends the local player's curMount.ID as well as the target's ID. ShowCrimes gets a null test so it is always offered.

Each test should mirror the server's refusal conditions rather than invent client rules. A button that appears but silently does nothing on the server is worse than no button. DeliverItem needs my job to be a RandomTargetJob and a target other than me. KickOut needs me to own an apartment and a different target, and Invite adds that the target is human. GetJob and QuitJob apply only to non-human players. GetJob needs a different jobIndex from mine. QuitJob needs the same jobIndex, and only when I am neither a Citizen nor a Prisoner. Trade needs both of us mobile. HandsUp needs a mobile target and my current equipable to be an ShWeapon.

The restraint cases need care. Search and Free share one test: the target is restrained and I am mobile. Restrict and Unrestrict both require the target's current equipable to be an ShRestrained with otherRestrained set. Restrict applies when its restraint is present and Unrestrict when it is absent, because the restrained item swaps to the restricted variant, which has no restraint, and back. Embark needs a restrained target on foot while I ride a mount that has a free seat. I search occupants starting at index 1, so the driver's seat is skipped, and the result must be greater than 0. Disembark needs a mounted, restrained target. PlaceInJail and DrugTest need a target other than me and my job's groupIndex to be LawEnforcement; jailing also needs the target restrained.

Some edge cases are worth noting. Several tests compare player against clManager.myPlayer so my own menu does not offer trading or kicking myself. The job tests read player.job.jobIndex directly, so they rely on every player always having a job. The file will also need System for Array, and may need more usings for RandomTargetJob, Prisoner, ShWeapon and ShRestrained; I still need to check which namespaces those live in.

The tests should go through the buttons. Their Act helper picks the action whose translation matches and whose test passes, then invokes it. That pins down both visibility and the payload. Trading through the button should still deliver the TradeRequest with the player's ID to the other peer. A restrained player, here restrained by an admin, should be searchable. The transport tests should exercise embarking into the local player's mount and disembarking. Single() in Act also checks that exactly one enabled action carries each label, which catches a wrong or duplicated test.